The per-scene counters this scene keeps in the shared GameManager have names like counts, countss, countst, countt and counttt. They are almost impossible to tell apart, and nothing in a name hints at its job: one is a page index for a selection box, another records how far the tyre-pump sequence has got. Reading or changing the pump or paging logic means looking up each field every time, and mixing two of them up is easy. I want each of these counters to have a name that says what it tracks, with the game behaving exactly as it does now.

Right now GameManager declares count, counts, countss, countst, countt, counttt, bcount and dtcount on one line. This scene uses five of them. counts is the page index of the hooter box, main_c_obj. nxt_but_fun stops at 4 and bck_but_fun stops at 0. countst does the same job for the tyre box, main_t_obj, and stops at 5. countss pages the sticker box, main_s_obj, and stops at 4. countt is read in bb112 to choose between inflating tyre-1 and the second-wheel branch. counttt is read in oo11 to decide whether the pump slides to the second wheel or leaves the screen. Both of them are incremented together at the end of oo11. The reset method at scene start sets all five to zero along with the item counts.

The trouble is only with the names. The doc comments already have to spell out what each one means, and three near-identical spellings (countss, countst, counttt) differ by one or two letters. That is a mix-up waiting to happen. I plan to rename them after what they track. The three box indices become hooterPage, tyrePage and stickerPage. countt becomes tyresInflated, since it changes only after an inflation cycle ends. counttt becomes pumpMoves, since it counts how many times the pump has been moved on. I will update the GameManager declaration, every read and write in this scene, and the comments that name the old fields. The comments should then read naturally, for example "tyresInflated is 0 on the first pump cycle".

The code suggests other options, and I am not taking them. One is to move these counters into scene2 as private fields, because only this scene seems to use them. But the reset comment is written around the GameManager instance carrying values between plays. Moving the counters would change their lifetime, which turns a rename into a behaviour change. Another option is to merge tyresInflated and pumpMoves, because in this file they always go up together and start at zero together. That looks tidy, but it is also a behaviour change if anything else reads or writes either field, so I am keeping them separate. count, bcount and dtcount keep their names. Their uses are not this scene's business, and renaming them belongs to whoever owns that code.

They are public fields on a MonoBehaviour, so renaming them does two things. First, every script that touches the old names stops compiling. I still need to search the whole project for counts, countss, countst, countt and counttt, and fix any other users so the build does not break. Second, Unity serializes public fields, and a value saved on the GameManager in a scene or prefab under the old name will not carry over. This scene zeroes all five on entry, so a lost value is probably harmless here. It still needs a look if some other scene reads these fields before this one resets them. If it does, I could keep the old names attached as serialization aliases.

The comparisons must stay exactly as they are. The caps are >=4 for hooter and sticker and >=5 for tyre, and the floors are <=0. The tyresInflated == 0 check in bb112 and the pumpMoves == 0 check in oo11 must still read the value before oo11 increments it. Nothing about ordering or the enabled state of the buttons changes.

A test should pin down that behaviour is unchanged. A fresh play and a replay should both start the pump on tyre-1 and move it to the second wheel after the first cycle. The hooter and sticker boxes should page through five positions and the tyre box through six. Pressing back at page 0 should leave the box where it is. Most important, the project has to compile with no remaining reference to the old field names.